The releases client in the Blazor app only covers a small part of the releases API, ending at the language table lookup. Pages that manage releases cannot list or load release versions, read or assign release configurations for a customer, compare releases and their files, request downloads, mark a version as tested, assign customers, edit descriptions, add comments, view history or delete a version. Each of these needs a client call, both awaitable and blocking, like the existing ones. The shared result types have also moved from the old ZENSANIA DTO namespace to the EAS one, and the client has to build against the new namespace.

The releases service already has a fixed pattern for each endpoint. An async method calls `_client.PostToApi<TResponse, TArgs>` with `_client.ApiUrl` plus a lowercase "releases/..." route and the args object. A blocking twin declares a null `Result<T>`, runs the async call inside `Task.Run(...)`, calls `.Wait()` and returns the result. `GetLanguageTable` is the last pair of that kind. Nothing exists yet for release versions, configurations, comparisons, downloads, comments, history or deletion, so any page that needs those has no way to reach the server.

I'll add fifteen pairs in the same shape: GetReleaseVersions, GetReleaseConfigurations, SetReleaseConfigurationsForCustomer, GetReleaseVersion, GetAdditionalContentForG3Setup, GetComparableReleases, CompareReleaseFiles, CreateDownloadRequest, GetReleaseVersionDetail, SetVersionTested, SaveCustomersForVersion, SaveReleaseVersionDescription, AddReleaseComment, GetReleaseVersionHistory and DeleteReleaseVersion. Each route is the method name in lowercase under "releases/", following the convention the existing methods use. A generic helper that takes a route string would cut the repetition. I'm not doing that here, because the neighbouring file, customer and task services use the same copied shape, and a different style in one service would make the set harder to read and to keep in sync. Keeping the pattern also keeps the blocking behaviour the same everywhere.

That blocking behaviour is the main edge case. The comments in the sibling services explain it: the wrappers use `Task.Run` so that the wait does not capture the caller's synchronization context, and the caller stays blocked until the thread-pool task finishes. Errors therefore reach the blocking callers wrapped in an AggregateException, not thrown directly. Callers of the new sync methods get the same contract as the old ones, and I won't unwrap exceptions only in the new methods. The route strings are the other risk. A single-letter mismatch with the server controller compiles cleanly and only fails at runtime, so I'll check each one against the server-side route names.

The namespace move is a separate but required piece. `Result<T>` now comes from `EAS.DataTransfer.DTO.Common`, not `ZENSANIA.DataTransfer.DTO.Common`, so this file's using directive changes. The file, customer and task services switch the same way. Any other file still importing the old namespace will probably fail to build once the old assembly reference goes away, so I'll search the solution for the old name.

More changes have to go in alongside this one. `IReleasesService` needs a declaration for every new async and sync method, or the class no longer lines up with its contract. Each Args/Response pair has to exist under `BlazorEsp.Contracts.Models.Parameters.Releases`, and those types probably also need serialization attributes that match the other contract models. The client elsewhere imports MessagePack, so that still needs a look. The server must expose matching endpoints too.

Tests should check that every async method posts to exactly the expected "releases/..." route with the args passed in, ideally through a stubbed client that records the URL. They should also confirm that each blocking method returns the same result object as its async twin, and that an exception thrown by the client comes out of a blocking method as an AggregateException. A compile-level check that the interface and the class agree catches any missing declaration.